The protobuf deserializer for Data.GameData reads the dataString and key string fields into locals with meaningless names such as value3, value12 and an alias obj6. This makes the read logic hard to follow and review. The reading should behave exactly as before but be readable.

In the DataBuilder read path, each string field of Data.GameData follows the same pattern: create and note the object if it is still null, read a string from the ProtoReader, and assign it only when the result is not null. For dataString the temporary is called value3. For key, the code also copies obj into a second local, obj6, and assigns through that alias with value12 as the temporary. Neither name says what it holds. The alias adds nothing, because obj is the same reference at that point.

I am renaming the temporaries after the fields they fill, dataString and key, and assigning key directly through obj. I am keeping the null check and the lazy creation as they are, so nothing about how fields are set changes. A round-trip test should confirm that both fields are still set when present and keep their prior values when the reader returns null. The other fields in this method probably follow the same pattern and could use the same cleanup later.